Building the tax class name with createNomeForClasseImposto fails when the group has no rule for the requested UF, or when it has no rules at all. getCaracTribByUf also crashes in that case instead of reporting that nothing was found. One state missing from the iMendes response should not break naming for the whole operation.

The name should still be built. The UF-dependent parts (IBS UF, IBS Mun, ICMS CST and the optional CSOSN, ICMS, ST and MVA parts) should be left blank. getCaracTribByUf should return null when the UF has no rule.

Right now getCaracTribByUf reads this.regras[0] directly, calls ufs.Find for the UF and then dereferences .cfop straight away. If regras is empty, indexing throws. If the UF is missing, Find returns null and the dereference throws. createNomeForClasseImposto calls this method twice, for ibsUF and ibsMun. It also dereferences ufResponse.cfop.getCaracTrib() for the CST, CSOSN, ICMS, ST and MVA parts with no null checks. So a group without a rule for "MG" cannot produce a name, even though the operation code, the CBS fields and the PIS/COFINS parts do not depend on the UF.

For getCaracTribByUf, I'd rather not add another hand-written Find with its own guards. The class already resolves a UF to its rule through getRegraUfResponse. I route through that and null-propagate into cfop.getCaracTrib(), so both paths share one definition of "no rule for this UF". I still need to confirm that getRegraUfResponse returns null rather than throwing when regras is empty, because the cleared-rules case depends on it. I'll also update the doc comment to say the method can return null.

In createNomeForClasseImposto, the plain values (ibsUF, ibsMun, cst) become null-conditional, so they format as empty strings. The conditional parts need the tested value to be safe. For the numeric ones I coalesce the null-conditional result to 0 before isNotZero(). For csosn I call isNotEmpty() on a possibly null string, so I need to check that this extension treats null as empty. The true branches can keep their plain dereferences, because they only run when the guard has already found a real value. I keep the change scoped to the UF-dependent parts. The piscofins and cbs lines do not depend on the UF, so I leave them as they are.

A test should load the sample group and ask for "MG", which has no rule. getCaracTribByUf must return null. The full name must match exactly: blank "P.IBS UF" and "P.IBS Mun" values, an empty ICMS CST, no CSOSN, ICMS, ST or MVA parts, and the PIS/COFINS section still present. After regras.Clear(), a lookup for "SP" should also return null, and the name should still start with the operation and CBS/IBS prefix. That pins down the empty-list path as well as the missing-UF path.